The link-server test helpers repeat themselves. The server factory wires its own inline event handler to record received texts, even though the file already has a shared way to do that. The client factory repeats the bounded polling that the "has this text arrived" check already does. It also takes an optional stop-if-not-connected flag that no test seems to need. I want these helpers consolidated so each behaviour is written once and the tests read consistently.

Right now `Server` attaches an anonymous `EventReceived` delegate. It sets `remove = true` and adds the event's `Text` element to the list under a lock. As far as I can tell, that duplicates what the `Record` helper further down in the file is for, so I'll have `Server` call `Record(server, received)`. I still need to check that `Record` also sets `remove` to true and locks the list the same way, so the server keeps consuming events as before. `Client` waits for the hello to reach the server with a hand-written `WaitFor` plus lock. That is exactly what `Has(serverreceived, ...)` does, so I'll use `Has` and keep the `Assert.True` around it. I'll also add a short summary to `Has` saying it is a bounded poll, since callers depend on that rather than on a one-shot check.

The `stop_if_not_connected` parameter defaults to false, and I believe every caller leaves it out. I'll drop it and pass `false` to `Start` directly, which keeps the behaviour the same. Before removing it, I need to search the project for any caller that passes a third argument, because that would stop compiling. None of this should change what the tests assert. The existing link tests should pass unchanged, and they are what confirms that the server still records and removes events and that client setup still waits for its hello.